When a container context's ApplyDataFilter flag is off, Filter stores bytes unchanged. Unfilter still runs the default cipher filter's Unconvert on them, so plain data does not read back as stored. Reading should mirror writing: plain in, plain out.

Right now Unfilter only checks whether DataFilter is non-null before calling Unconvert. Filter makes a different test: it goes through ApplyDataFilter. The context constructor always sets DataFilter to a cipher-backed ReversableDataConverter. So with the flag off, writes are stored plain, but reads are still deciphered, and the two directions disagree. The comment in Unfilter even notes that the two calls differ when the flag is off. I could stop the constructor from installing a default filter instead, but that changes how DataFilter behaves for callers who turn the flag on later. The cleaner fix is to have Unfilter use the same IsApplyDataFilter() test as Filter.

I also need to reword the constructor comment, which currently says Unfilter deciphers regardless of the flag. A test should build a context with defaults and check two things: Filter returns the same array instance, and Unfilter of those bytes decodes back to the original text.